The User entity does not build against the current model. Its received-notifications mapping still points at Notification's old Destination/DestinationId, but those are now Receiver/ReceiverId. The file also imports helper namespaces it no longer uses. User also has no navigation collections for its comments, followers, annotations, annotation items and likes. We want User to compile and its relationships to be fully mapped. This matters now that the context calls each entity's mapping hook.

Right now User.OnModelCreating maps NotificationsReceived with WithOne(x => x.Destination) and HasForeignKey(n => n.DestinationId), set to cascade delete. Notification now calls that side Receiver and ReceiverId, so the lambdas no longer resolve. I rename them and keep the Cascade behaviour. The comment says deleting a user removes the notifications addressed to them, and the sent ones stay unconfigured here. BrimedorContext now invokes User.OnModelCreating alongside the other entities' hooks. This mapping therefore actually takes effect, so it has to be correct. Also, Comment, Follower, Annotation, AnnotationItem, LikeCommentaire and LikeAnnotationItem each get their own hook. Their inverse navigations need to exist on User.

I add those six ICollection properties next to the existing notification and bibliography ones. The relationships themselves are probably configured in each entity's own hook. I still need to check that each one names these properties in its WithMany, or EF may infer a duplicate relationship. Follower probably has two user references, so its hook needs a look to see which one Followers pairs with. I also drop the Helpers and Constants usings, which nothing here uses any more. A test should build the model and confirm that the NotificationsReceived foreign key is ReceiverId with cascade delete, and that the model validates with no shadow foreign keys on User.